In the mecha editor's title group, typing a hex code into the colour cards' picker does nothing: the colour typed never reaches the cards or the mecha. Finishing an edit of the hex field should pick that colour and apply it, just as picking a colour any other way does.

Boot wires up a few UI pieces by hand, such as the abnormality tip's button, but nothing links the title cards' picker's hexaDecInputField to its OnHexaDecimalEndEdit. So ending an edit never runs the parse. Even when the handler does run, it updates hsva_tmp and calls RefreshAll, but OnRGBAChanged is empty, so the picked colour never leaves the picker. Also, the title group opens colorCards without giving it a colorTarget.

I'll listen on onEndEdit in Boot, next to the other hand-wired listeners, using mechaEditor.titleGroup.colorCards.colorPicker. I choose onEndEdit over onValueChanged so that half-typed strings are never parsed. OnHexaDecimalEndEdit will then call OnRGBAChanged. That method fills color32 from hsva_tmp, passes it to the cards through SetTargetColor and OnColorPickerResponse when the target is a UIMechaColorCards, and invokes onResponse. _OnOpen will set colorTarget to GameMain.instance. A test should enter a valid hex string and check that the card's colour and the target's colour both change. The handling of invalid input in the hex parser still needs a look.